The reporting and cash-analysis features, namely cash KPIs, direct cash flow, cash-flow forecasting, analytics, and scheduled reports that actually go out by email, cannot be used yet. Their services are never registered with the backend, so nothing resolves them and no scheduled report is ever sent. Make these features work in the running app.

Startup registers a block of accounting services as scoped. The "rep2" comment lists cost-centre reports, VAT submissions, tax forecast, dashboard, analytics, cash forecast and scheduled reports. Under that comment, only TaxForecastingService is actually registered. Any controller or service that depends on the cash KPI, direct cash flow, cash forecasting, analytics or scheduled report services probably fails to resolve, and no background process sends scheduled reports. I will add scoped registrations for the five services and register ScheduledReportWorker as a hosted service. A hosted service is a singleton, so the worker probably has to create a scope to get the scoped ScheduledReportService rather than inject it directly. That needs a look.

Once real mail goes out, the test helper ReportMail.CsvAttachment has to change. It currently assumes the CSV part is base64. The mailer may send it quoted-printable, so the helper should locate the text/csv part, detect the encoding, and decode either one, handling soft line breaks. A test should resolve each service from the container and confirm that a scheduled report arrives with a readable CSV.